Purple coins misbehave in two ways. When one also has PickupOnTrigger set, touching it runs the ordinary pickup path as well as the purple one, so it is probably credited to the wrong place. When another player touches one, nothing plays on our side. Purple coins should always go only to the local coin counter, and every client should see and hear every pickup.

Right now OnTriggerEnter has two independent checks. The first runs for any coin with PickupOnTrigger when the local Player touches it and the coin is not offline. It spawns "TakeCoin", stores pickerTransform and goes on to the regular pickup handling. Nothing in it excludes CoinPurple, so a purple coin that also has PickupOnTrigger takes that path too, and probably ends up in the character model's coin total. The second check handles offline and purple coins, but it requires otherPV.isMine for purple ones. When a remote player grabs a purple coin, no effect, no sound and none of the rest of that branch run locally.

I'm keeping purple coins out of the first branch by adding !CoinPurple there. In the second branch I'm dropping the ownership condition from the entry check and moving it down so it guards only the coinManager.currentCoin update and UpdateTextCoin, with offline coins still always credited. Effects and audio then play for every player, but only the local player's counter changes. The match test should use a purple coin that has PickupOnTrigger set and check that currentCoin reaches 5 while charModel.Coins stays 0.